The pending-repair count for a receiver comes out lower than the list of repair notes that same user sees, because the count ignores notes where the user is only the second responsible person. The count should match the list so the badge and the list agree.

Today GetNeedRepairCountByReceiver counts distinct MainID over opRepairNote joined to opRepairNoteDetail, where IsDealOK = 0 and rnd.ResponsibiltyUserID equals the user. The existing comment already says the list method, GetNeedRepairInfoByReceiver, also matches ResponsibiltyUserID2. So a user who is named only as the second responsible person sees the note in the list but not in the count. The fix is to widen the filter to match either column, grouped in parentheses so the OR stays bound inside the IsDealOK = 0 condition. I keep the existing quote escaping of userID for both placeholders and rewrite the comment so it no longer describes the mismatch.

COUNT(distinct MainID) keeps a note counted once even when several detail rows match, or when the user holds both roles. Another option is to make the count run the list query and count its rows, but that moves more data for a scalar. A test should set up an open note where the user is only ResponsibiltyUserID2 and check that it is counted. It should also check that a note with the user in both columns counts as one, and that notes with IsDealOK set are still left out.